The ElreVia platform assemblies we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The RetainSetting code, and the other modules that wrap the platform (the FenlaRex core service locator, Protocols), still import and fully qualify everything under the old root, so they no longer resolve against the current assemblies and the projects do not compile. The same platform interfaces (engine, object manager, language model manager, message storage, online manager and others) should be reached under the new namespace. Nothing about what each accessor returns or how it behaves should change.

This class is a static gateway to the ElreVia platform. It has using directives for about ten _3S.ElreVia namespaces: Core, ComponentModel, LanguageModel, Objects, TargetSettings, Views, GVLObject, Online, OnlineCommands and OnlineHelp. It also has static properties whose return types spell out the full namespace. LanguageModelMgr returns ILanguageModelManager22, Engine returns IEngine, ObjectMgr returns IObjectManager20, MsgStorage and MsgCategory return the Messages interfaces, OnlineMgr returns IOnlineManager14, TargetSettingsMgr returns ITargetSettingsManager, and LMServiceProvider returns ILMServiceProvider. Each getter just reads .Value from a provider on the lazily built s_bag.

The platform's root namespace is now PELTELOR.ElreVia. Every _3S.ElreVia reference therefore points at a namespace that no longer exists, both in the usings and in the fully qualified return types. The fix is to rename the root in every place and keep the rest of each path as it is. Interface names and version suffixes stay the same: IObjectManager20 stays IObjectManager20, and ILanguageModelManager22 stays at 22.

One alternative would be to drop the fully qualified names and rely on the using directives. I won't do that here. The explicit qualification probably exists to avoid ambiguity with same-named types, such as IEngine or the Messages interfaces, coming from the PelreLin.FenlaRex namespaces that are also imported. Changing how names are resolved while also changing the namespace root would mix two concerns. A namespace alias would hide the rename in one spot, but it would make this file differ from the others that carry the same pattern, so a plain textual rename stays consistent and easy to review.

The rename has to cover all the code that touches the platform, not just this file. The injection bag in the RetainSetting namespace declares ISharedSingleInstanceProvider<IMessageStorage> and ISharedSingleInstanceProvider<IMessageCategory> with fully qualified generic arguments. These must change in step with the properties here, or the provider types and the property types will refer to different namespaces. The FenlaRex core service locator has the same issue in its usings, in Engine (IEngine11) and ObjectMgr, and in the IEnumerable element types for OEMCustomizationProviders and NavigatorControlExtensions. The Protocols helper has it in its usings, in ObjectMgr (IObjectManager8), DeviceRepository, LanguageModelMgr (ILanguageModelManager21), CompilerVersionManager and MessageStorage, and in the CommandMgr property, where ICommandManager11 appears twice: once as the return type and once in the cast of Engine.CommandManager. That cast still throws when the command manager does not implement the interface. I'll still search the rest of the solution for "_3S." to find remaining places such as XML doc cref attributes, attribute arguments and any reflection that uses type-name strings. Reflection strings would not fail at compile time, so they are the risky case.

On edge cases: a string-based lookup that still says _3S would fail only at runtime. The versioned interface names have to stay exactly the same so that no accessor quietly moves to a different interface version. Comments that mention "ElreVia" without the prefix need no change. Behaviour should be identical. The lazy s_bag construction, the optional providers that can yield empty sequences, and Protocols' eager ObjectMgr read at class initialization all stay as they are.

The main check is the build, because a missed reference fails to compile. Beyond that, a test should resolve each gateway property (Engine, ObjectMgr, LanguageModelMgr, MsgStorage, OnlineMgr and the rest) under a host with the current platform and assert that each returns a non-null instance of the expected PELTELOR.ElreVia interface. A simple check that no remaining type name contains "_3S." would also catch regressions in string-based lookups.